The read-settings screen builds its combo-box choices from enum member names that the shared enums have renamed. The table reading-order choices (横優先 and 縦優先) and the reading-start choices (ファイルの最初から and チャプターの最初から) no longer compile. The screen needs to build again and offer the same four options with the same labels and behaviour.

The view model fills `TableReadModes` in two places, once in each of two separate setup blocks. In both it uses `TableReadMode.TableRowFirst` for 横優先 and `TableReadMode.TableColumnFirst` for 縦優先. One of those blocks also fills `ReadSettingContexts` from `ReadSettingContext.FirstPage` and `ReadSettingContext.FirstChapter`. These enums are now named along the same lines as other changed code, for example `BitRate.BR128` and `BR192`, and the part-of-speech kinds `ATTS_D_POS_*`. The old member names are gone, so this file fails to build. The fix is a direct rename: `Horizontal`, `Vertical`, `FromFileStart` and `FromChapterStart`. Each takes the same label and the same array position, so the display order and meaning stay the same. I'm not adding any mapping layer, because the `BindingItem` pairs already hold the label-to-value link.

Edge cases are few. I must change both `TableReadModes` arrays, or one setup path stays broken. I also need to check that the old and new members mean the same thing: row-first should be Horizontal and column-first Vertical. Saved settings probably store these values somewhere, so whether the underlying enum values kept their numbers still needs a look. A test should confirm that each label still maps to the intended member, in order.